The SendMail task's execute logic keeps its one-action progress count in a local called `num`. The name says nothing about what it counts, so the progress math is hard to read. The variable should have a descriptive name, and the behaviour and reported progress must stay exactly the same.

In the execute path, `executionValue` starts at 0 and goes up if `ExecuteAction()` succeeds. A local `num` is set to 1 and used only in the `FireProgress` call as `num * 100 / 1`, which reports 100 percent, raised only when `copyPerform` is true. The comment above it also refers to `num`. Nothing is broken. The name just hides that the value is the count of completed actions. I'll rename it to `completed` and update the comment so it reads "completed * 100 / 1". I won't fold the expression into a literal 100, because the current form shows how the percentage is derived.

The MessageQueue task has the same single-action pattern with a `num` local. I'll rename it there as well so the two stay consistent. Other tasks probably share the pattern and still need a look. The output is unchanged: still 100 percent, fired once. So no new test is needed.